A printer slot whose stored type is network cannot name its printer by LAN hostname; only an IPv4 address, plus a narrow "xprint" rewrite, is accepted. Network-typed slots should accept hostnames. Slots with no type or another type should still need an IPv4 address, so that spooler printer names are not taken for network hosts.

Right now the slot check skips serial slots first. It then parses the name with `NetworkPrinterAddress.TryParse`, passing `allowXprintRewrite: true` only when the stored type is exactly `NetworkType`, and treats the slot as network only if that parse succeeds and `SpoolerHasPrinter(name.Trim())` is false. When the transport is built, the `IsNetwork(slot)` branch parses `slot.Name` again with the same flag and switches on `address.Protocol` to pick LPD, IPP or the plain transport. The xprint rewrite only covers one naming case and is unclear beyond that, so an ordinary LAN hostname fails the parse and never reaches a network transport.

I'll swap the flag for `allowHostname: true` at both call sites. Both have to agree, or a slot passes the check and then parses into an empty address when the transport is built. The explicit-network gate stays on purpose. An untyped name could be a spooler queue that happens to look like a hostname, so those names must still be IPv4. `TryParse`'s other overloads probably change as well, so every caller needs a look. Tests should cover: a network-typed hostname resolves to network, an untyped hostname does not, an untyped IPv4 still loses to a matching spooler name, and the parsed protocol still selects the transport.